Asking to show an interstitial or rewarded video before any ad is loaded needs defined behaviour. That first request should only start loading an ad and show nothing; later requests should then show ads normally. After a rewarded video plays, another should be loaded and ready.

The existing ads tests cover banners, checking that "Ad shown: banner Banner Bottom" and "HideBanner" appear in the output. Nothing yet pins down what happens when ShowInterstitial or ShowRewardedVideoAd is called while no ad is loaded. I expect the manager should check whether an ad is loaded. If none is, it should request one and return without showing anything. If one is, it should show it. I still need to check how AdsManager and the ad stubs handle loading today, and whether they fake showing or fail quietly. Other tests, such as the countdown fail and splash-after-Home tests, count exactly one interstitial, so this behaviour has to stay consistent with them.

The test I'll add uses AdsManager.Instance. It calls ShowInterstitial twice and expects exactly one "Ad shown: interstitial". A third call should bring the count to two, so the ad stays available, or is reloaded, after it is shown. For rewarded video, two calls should give one "Ad shown: rewarded video". After that, RewardBasedVideoAd.Instance.IsLoaded() should be true, which shows a fresh rewarded ad is ready once one has played.